The article preparation statuses have been renamed, along with other status values across the front end. This dish-serving logic still uses the old names, so it no longer matches the current definitions. It needs to use the new names while behaving exactly as before.

Right now this code builds a choice list of articles in the current transaction. It includes only those that are main articles, not additions, and whose status is NotPrepared. When the user confirms, the same filter runs again, each matching article is set to Prepared, and DishToBeServed is cleared. The status enum now calls these states ToBePrepared and Ready. So the fix is to map NotPrepared to ToBePrepared and Prepared to Ready in both places. The mapping has to follow meaning, not the order of the members. I still need to check the enum definition and whether its numeric values are stored anywhere, so that existing data keeps meaning the same thing.

I could add the old names as aliases inside the enum instead. That would keep two spellings alive, and the same pass is already renaming the security, activity-log and withdrawal enums outright, so I'll update the callers directly. The IsAddition exclusion stays unchanged. A test should confirm two things: the list shows only to-be-prepared main articles, and confirming marks exactly those as Ready while additions keep their status.